Progress a player makes is sometimes lost. A new player's purchase can come back undone at the next start, and returning to a second store can bring back a cloud copy that was saved in the other store. Local progress should survive restarts and scene changes.

Today `InitCloud` signs in and reads the cloud save every time it is called. If it runs on scene loads as well as at app start, which seems likely from the store-switching symptom, a copy saved while in store 1 can be taken again on entering store 2. `SaveGame` reads the server copy and writes `Conflict(local, server)`, so the cloud keeps whichever save has the higher score. A purchase that lowers the score, such as spending cash, is probably never written, and the older copy returns on the next start. I will make the sign-in and read run only once, gated on `signedIn`, and have `SaveGame` write `GetData()` directly. Conflict resolution then happens only at start, where `SetData` still refuses a worse cloud save.

The existing M6 test only checked that a conflict keeps the higher score and that a worse cloud save is not taken. I'll extend it so a fresh player buys the Safe, quits, restarts, and sees "Cash: 4750". The shop test should check that store 2 comes back as it was left after a cloud save made in store 1.